In the fastener size dialog, clicking a cell in the length column should open the list of lengths to pick from. The list is hidden again straight away, so the user cannot choose a length. It should stay open until the next press in the grid.

DataGrid1_Click handles DataGrid1.Click. It hides ListMenu and refreshes the grid so the list never floats beside a cell it no longer belongs to. The grid's CellClick shows that list for the length cell. Under Windows and Mono, Click does not come before CellClick, so the list that CellClick just opened is hidden at once. The fix is to run the same hiding on DataGrid1.MouseDown, because a press always comes before CellClick. I keep the method and its EventArgs parameter, since MouseEventArgs derives from EventArgs. I could instead hide the list inside the CellClick handler for columns other than the length column. But a press on a header or on empty grid space would then leave the list showing, and the MouseDown route covers every press.

The existing test sets CurrentCell and calls OnCellClick by reflection, which skips the real order of events and so hid this bug. The test should send real button-down and button-up messages at the length cell's centre. It should pick from the list only if the list is visible, as a person would, and then check that the chosen length reaches the inserted part.